Barcode rendering in the drawing code misplaces several guides. The border drawn around the barcode region only lines up when the region starts at the origin, because its far edges come out wrong for any offset region. In the horizontal layout, and likewise in the vertical one, the separator lines between bit slots spread out with a stride that is too large. For PostNet most of them end up past the region after about half the bits. The recorded right/bottom extent is also taken from the wrong line. Borders, separators and extents should all follow the actual region and slot layout.

The outline drawing uses barcodeRegion.Width and barcodeRegion.Height as if they were coordinates. They are sizes. When the region's Left or Top is non-zero, the rectangle gets drawn shorter than the region, or off to one side. The region already exposes Right and Bottom, so I'll draw the four edges from Left/Top to Right/Bottom. That works for any offset, and it matches the origin case exactly.

In the horizontal bar loop, the separator x position is Left + j * (segment * penTime) + leftSpace + segment + 1. Slots are segment wide, so multiplying the stride by penTime pushes each separator further out than its slot. The existing comment says so: for PostNet, consecutive separators sit two slots apart and most fall beyond the region. The fix is a stride of j * segment, which puts each separator at the end of its own slot. I won't rescale segment itself instead, because the bar placement elsewhere probably depends on its current value.

The vertical layout builds locationY with the same penTime stride and gets the same correction. The extents also need moving. rightPosition, and bottomPosition in the vertical path, are updated after every separator, so they end up measuring the last separator line. I want them to track the extent of the drawn bars instead. In the horizontal path I'll set rightPosition = locationX + space inside the block that draws the half-height bar with p2, and drop the update after the separator. In the vertical path I'll drop the bottomPosition update after the separator. Where bottomPosition gets set in its equivalent bar block still needs a look. The leftPosition/topPosition logic, which records the first separator, stays as it is.

Tests should cover a few things. An offset region should get its outline exactly on Left, Top, Right and Bottom. For a PostNet string, every separator should land inside the region, spaced segment apart. rightPosition should equal the last bar position plus space, whatever penTime is. The same checks should run on the vertical path.